Saving the current barcode as default settings can crash, or fail without the user being told, when the settings file cannot be written. A write failure should be reported with the usual "save default failed" message. The confirmation should appear only once the save has actually happened.

The handler copies `_entity` into `Settings` before the try block. Inside the try, it creates the target folder and builds the confirmation text using `SymbologyConverter`. The catch traces the exception and sets `message` to the `SaveDefaultFailed` resource. `Settings.Save(path)` then runs after the try/catch, with no protection. So if `Directory.CreateDirectory` already failed, `Save` runs anyway and likely throws too. Any I/O error from `Save` escapes the handler, and no message box is shown at all. The existing comment says the save happens "whatever happens", but nothing handles the case where the save itself is what fails.

I'll move `Save` into the try, right after the folder is created and before the message is built. A write failure then lands in the same catch, and the user gets the failed text. I'll keep `Settings.Set` where it is, since it only updates the in-memory settings, and trim its comment. A test should point `path` somewhere unwritable and expect the failed message rather than an exception. On the normal path, it should expect the file written and the confirmation shown.